In the goods list page's end-date filter, the locals are named `d` and `endDate1`. These names don't say what they hold, and sibling list pages use different names for the same thing. Give them descriptive names that match the other pages, with behaviour unchanged.

When `enddate` is present and `DataValidator.IsDateTime` accepts it, the branch parses it into `d`. It formats `d.AddDays(1)` as "yyyy-MM-dd" with the invariant culture into `endDate1`, then appends `Check_Date<'…'` to `SqlCondition`. Using the following day as an exclusive upper bound keeps the whole end day in the results. The name `endDate1` hides this: it reads like a copy of the input, not the day after it. `d` tells the reader nothing.

I'm renaming them to `endDay` and `dayAfterEndText`. This matches the member page, and `dayAfterEndText` is the name the other end-date filters across the modules are adopting. The format string, culture, `AddDays(1)`, column and comparison all stay as they are, so the generated SQL is identical. A test should pin that down: enddate=2010-07-20 still yields `Check_Date<'2010-07-21'`, and `txtEndDate` still echoes the original input.